In the template-parsing code that swaps "●Table.Column●" markers for values, the local variable holding the marker text to strip is named ReplaceValueMethod. That name reads like a method and uses a capital letter, unlike the other locals around it, which use an "str" prefix. It makes the loops harder to follow. Please rename this local in both places it is declared, the column loop and the grid loop, to a string-style name that fits the surrounding convention. Behaviour must stay exactly as it is.

Both the column-parsing loop and the grid-parsing block call ValueToBeReplaced(strFirstParse) and store the result in a local named ReplaceValueMethod. That string is then used to strip the marker text from both html and strChild, which is how each pass of the while loop on strFirstParse.Contains("●" + vo.TableName + ".") makes progress. In the column loop the stripping happens in two places: on success, after the entry is written to dic, and in the catch path, where a failed lookup still removes the marker but adds no entry.

The trouble is only the name. ReplaceValueMethod looks like a delegate or method reference, and it uses PascalCase, while its neighbours are strFirstParse, strChild and strOldCol. A reader can easily think a method is being passed around instead of a substring. I'll rename it to strGetReplaceValue. That keeps the "str" prefix and still points back to the method that produces it. I could make a bigger tidy-up, such as sharing the marker-stripping between the two loops, but that would touch control flow in code whose exception handling is delicate, so I'm limiting this to the rename.

Each declaration is local to its own scope. The column loop declares it inside the while body before the try, and the grid block declares it inline after strFirstParse is computed. So I must rename every use inside each scope: in the column loop the declaration, the assignment, the two Replace calls on the success path and the two in the catch path, and in the grid block the declaration and its two Replace calls. If I miss one, the build breaks, or worse, a stray outer name could resolve to something else. I should check that no other variable or member named strGetReplaceValue exists in these scopes, to avoid shadowing.

Behaviour does not change, so no new test logic is needed. An existing or quick regression test is still worth running. It should render a template with a valid "●Table.Column●" marker, one with a "(...)" suffix, and one naming a missing column. It should confirm the same dic keys and values as before, and confirm that every marker is stripped from html, so the loops still end.